The event hub client no longer builds against the newer AMQP library we want to move to. The closed-handler signature, the send-completion callback, and the link, session and connection close calls have all changed. After the upgrade, a deliberate close must still not be mistaken for a dropped connection and trigger a reconnect. The HTTPS fallback also hardcodes the public Service Bus host, so it cannot target any other endpoint; the settings should supply that address. Finally, the HTTPS send retry loop can spin without ever finishing, and it should end reliably.

Today the client takes its HTTPS endpoint from a format string that hardcodes the servicebus.windows.net host around settings.ServiceNamespace. The only way to point it elsewhere is to edit the client. I want the settings interface to expose a full HTTPS base address. The default implementation will return the same host built from ServiceNamespace, so current behaviour does not change, and the client will only add the event hub path and the query string. The SAS token is still generated from _httpsServiceUri, so it follows whatever address is configured. One edge case is a configured address that ends in a slash, which would produce a double slash in the path. I'll keep the default without one and note it for implementers. Every other implementation of the settings interface will need the new member, and those still need a look.

The AMQP upgrade drives the rest. The reconnect lambda is typed on AmqpObject, and the new library raises Closed with IAmqpObject, so its type has to change. Send's completion callback now passes the link first, which adds one parameter to the lambda that sets result and signals sentEvent. Close now takes a TimeSpan instead of a millisecond count. I'll pass TimeSpan.FromMilliseconds(60000) so the timeout stays the same.

The tricky part is the Closed handlers. CloseAsync currently sets _sender.Closed, _session.Closed and _connection.Closed to null before closing, and the comments rely on that to stop a deliberate close from reconnecting. With the new library I shouldn't rely on clearing the handlers. I could unsubscribe each handler explicitly, but that means keeping references to the exact delegates, which spreads the reconnect logic further. The reconnect handler already reads the client state and only reconnects on a drop from a live connection. So the cleaner route is to have CloseAsync enter the Closing state before it closes anything. A handler fired by that teardown then does nothing. I need to confirm that CloseAsync really sets Closing first, and that the state check in reconnect treats Closing as "do nothing". I'll also rewrite the comments in both places, because they currently describe handlers being cleared.

Separately, in the HTTPS retry loop, retryCount only increases inside one branch. The loop condition is retryCount < 3 && !result. If that branch isn't taken and result is still false, nothing changes between iterations and the loop can run forever. Adding an else that breaks makes that path leave the loop at once, so only the retrying branch can go round again, at most three times in total.

Tests should check four things. The HTTPS URI must be built from the configured address plus the path and query. Calling CloseAsync on an open client must not start a reconnect, while a genuine close from the remote side still must. A send that completes with Accepted must report success through the new callback. And the retry loop must end both when the non-retrying branch is hit and after three retries.